When the RSSI button, WINK button or status label is reset to its default state, only the one control at the given index is updated. Every control of that kind should return to its default caption, so stale text does not linger on the other rows.

In the else branches for actionID 1, 2 and 3, the method sets the default text and applies it with updateControl to a single element: btn_RSSI_Array[controlID], btn_WINK_Array[controlID] or lbl_status_Array[controlID]. The RSSI caption comes from _languageFormat's "IF_RSSI" entry or falls back to "RSSI". The WINK caption comes from "wink" or falls back to "WINK". The status label is cleared to a single space. If another row was left mid-action, for example still showing a progress caption, it never gets reset. The reset path probably also gets called with a controlID that doesn't match the row that changed.

I'll loop over each whole array and call updateControl on every element, keeping the text lookups as they are. The branch that handles a specific control stays indexed, because only the reset needs to be broad. A test should confirm that after a reset every RSSI and WINK button shows its default caption and every status label is blank, whatever controlID was passed in.